The card-image helpers in CardUtil use local names that say little or mislead. There is `str2` for the suit image name, `mCardName` for what is really the chosen card style, and `spFront` for a sprite that also goes on the card back. Anyone reading or changing how card sprites are picked and cached has to work out what each variable means. I'd like these locals to describe what they hold, in line with the naming cleanup in the neighbouring image and share helpers. Nothing about which sprites are loaded, cached or displayed should change.

There are three methods in CardUtil that I care about. The first splits a card value into a suit and a rank. It sets a suit string and a sprite name, adds "_2" to the rank for diamonds and hearts, and hands the suit to the back image and the rank to the card image. The second reads the style from PlayerPrefs under "NiuNiu_PaiMain_bg" and falls back to "Card1" when it is empty. It builds a cache key of style, underscore and sprite name, then loads "NiuNiu/<style>/<sprite>" on a cache miss. The third fills the back image and both number images for the CuoCard view, using two separate cache keys.

The logic is fine. The trouble is the names. `str2` holds one of "fangkuai", "hua", "hongtao" or "heitao", which is the suit, so I'll call it `suitName`. `mCardName` looks like a field because of the `m` prefix, but it is a local holding the style folder, so `cardStyle` fits. `spFront` is actively wrong: the same variable is assigned to `back.sprite` before it is reused for `cardUp` and `cardDown`. A plain `sprite` is more honest than a front/back name that only covers half its uses.

I'm only renaming locals. The public method names carry the misspelling "Caech", as in `SetCardValueImagFormCaech` and `SetImageFormCaechAbsolutePath`, and fixing them is tempting. They are probably called from other classes, though, and the wrapper in the related helper file still calls `CardUtil.SetImageFormCaechAbsolutePath` by that spelling. Renaming them would widen the change beyond naming clarity and risk breaking callers, so they stay. The comments above each block already explain the "_2" suffix, the "Card1" fallback and the separate CuoCard keys, and they stay accurate under the new names.

The string values must come through byte-for-byte identical, because the cache keys and resource paths depend on them. "Card1_5_2" still has to map to NiuNiu/Card1/5_2. The "CuoCardBack_" and "CuoCardValue_" prefixes and the "nub_" path prefix must not change either, or cached entries and Resources lookups would miss. The empty-string fallback keeps its `Equals(string.Empty)` check. For any card type outside the four cases, the suit still defaults to "fangkuai".

In the CuoCard method, naming the local `sprite` only works if nothing else in scope already uses that name. The other method declares its own `sprite`, but that is a separate scope. I still need to check the whole CuoCard method body, including anything above the key construction, for a clash. The compiler will flag a duplicate if there is one. `TryGetValue(..., out sprite)` then works as before. The related files get the same treatment at the same time: `caheName`, `mSprites`, `backdicGifs`, `apistr`, `bmpTmp` and similar become descriptive names without any change to the calls they make.

Since behaviour should not change, a test should pin down outputs rather than names. For each suit it should check the back sprite name and the rank sprite name, including the "_2" suffix for FANGKUAI and HONGTAO only. It should check the cache key and load path with the style preference empty and with it set. It should check that a second call for the same CuoCard value is served from `CardsTexture`, with `cardUp` and `cardDown` holding the same sprite.